When a connector credentials test fails, the result only says it failed and gives a message. Callers can't tell an unknown connector or an unreachable service apart from a service that can't test credentials at all. They need a machine-readable outcome so the UI can react correctly instead of parsing message text.

In this admin client method, every outcome of the credentials test comes back as a SharedConnectorTestCredentialsResult with Success false and a human-readable Message. An unknown connector, a service that is null or has CanTestCredentials false, and a service that exists but is not reachable all look identical apart from the text. The result type now carries a ResultType property backed by an enum with Success, Failed, AuthenticationRequired, Unsupported and Reauthenticated. So I set it here rather than leave it at its default value.

I reuse the same condition that already picks the message. When service is null or !service.CanTestCredentials, the outcome is Unsupported. Otherwise it is Failed, and the unknown-connector case is also Failed. I keep Success and Message as they are, so existing callers behave the same. A test should check each of the three branches for the expected ResultType and unchanged Message. Other places that build this result probably need the same treatment and still need a look.